When a v2 loan (POST /api/v2/LoanReturn/CreateLoan) or loan return (PUT /api/v2/LoanReturn/UpdateLoan) carries a serial list in which one serial cannot be found, the request should fail as a whole and change nothing. A valid serial in the list must not move just because it was listed before the bad one. Today the problem shows when the unknown serial comes later in the list. The client should get a failure saying which serial was not found. Stock and loan-transit state need to stay consistent, so that a rejected request does not leave serials half-moved.

In the loan controller, once `serialList` is known to be non-null, the create-loan path goes straight on to build an `a_order` for the source warehouse. The return path stamps a `transactionId` and loops over `serialList`. Neither checks the whole list up front. If a serial is missing partway through, the earlier serials have probably already been handled, so a failure reported for a later serial leaves a partial loan or partial return behind.

I plan to look up every requested serial before any write. For a loan, a serial matches on `Serial == SerialNo`, or on `EncodedEPC == EpcNo` when an EPC is given. It must also be active, received, not reserved, not picked, not issued, and sit in a bin whose zone belongs to the source warehouse. For a return, the match is the same except that `IsReserved` is not checked, the serial must have `IsLoanTransit` set, and it must sit in the destination warehouse. If any serial fails, I return `Success = false` with "Serial: X not found" and log it when debug mode is on, the same way the other errors in this controller are logged. I prefer this to a database transaction wrapped around the loop because it fits the controller's existing early-return style and tells the client which serial failed. A transaction could still be worth adding later.

One edge case is a list where the good serial comes before the bad one, which is exactly the ordering that hurts today. Another is a serial given by EPC only. The filters must match the ones the later per-serial processing applies, or a request that passes the pre-check could still fail partway through.

The test should set up a source warehouse and a destination warehouse, each with a loan bin, plus one real serial in a stock bin. A loan with the real serial followed by an unknown one must fail, leave the serial in its stock bin with `IsLoanTransit = 0`, and create no `a_order` for the source warehouse. A loan of the real serial alone should then succeed. After that, a return with the real serial plus an unknown one must fail, leave the serial in transit in the destination loan bin, and write no return delivery-order serial.